Some local variables and parameters in this form code have one-letter names that say nothing about their role. Examples are `t` for the timestamp read from each line of data, and `i` for the program index in `write_form` and `get_procnames`. These names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The parsing loop splits each line into `tomb`. It reads the first field into `t` and uses it as the x coordinate for the points it adds to `pcb`, `top` and `bot`. Only the letter `t` itself hints to the reader that it is a time value. `write_form(int i)` and `get_procnames(int i)` both pass `i` straight to `control.processes_get`. The summary comment on `write_form` also refers to "program i". I want `time` and `program_index` instead. These are purely local renames, so callers that pass arguments by position are unaffected. Named-argument call sites would break, so I'll probably search the project for `i:` on these methods.

I also have to update the XML doc comment so it names the new parameter. Otherwise the docs go stale. A `time` local could clash with another identifier in the same scope, so that loop needs a quick look. No new test is needed. Existing behaviour, meaning the parsed points and the program names returned, should stay identical, and the build succeeding is the main check.